Several using directives in this invoice browser file point at namespaces the file no longer uses. Some may no longer resolve after related namespace and type reorganisations. The file should build cleanly, with only the imports it actually needs, so the UI layer keeps compiling.

The file is a browser in RalbeRio.Invoice.UI.Browsers. It imports Jalsanex.Base.Exceptions, RalbeRio.Data.UI.Models, Jalsanex.Base.Binding and Jalsanex.Base.Extensions. Nothing in its body appears to use any type from those namespaces. Across the project, references are being tidied up. Base-class names are fully qualified to Jalsanex.Base, and ambiguous helpers such as BindingSourceHelper and ChangeLog get explicit aliases. Stale imports add ambiguity risk, or fail outright if the namespace disappears. So I drop these four and keep the rest: Jalsanex.Base, Jalsanex.Custom, Jalsanex.Util and the RalbeRio ones the grid, link and print code relies on.

I am not adding aliases here, because the remaining imports should not collide. I still need to check that no extension method came in through Jalsanex.Base.Extensions or the Binding namespace. Dropping that import would break such a call. A full build of the solution, with no new errors or ambiguity warnings, is the real test. Behaviour should not change.